The headless scene that the gear tests play against lacks most of the buttons and windows the game reaches for outside the core flows. The gem's make, boost, cancel and claim buttons are missing, and so are the vault's upgrade and exit buttons, the store's extras, the special offers, the information screen's answers, and the victory tooltip's equip and sell. Tapping any of these, or opening their windows, fails or finds nothing. That blocks tests of making and cancelling a gem and of buying resources that run short. Every such control and window should exist and be reachable, in the state the game expects.

Today the level builder wires up only part of the interface. It gives each gem icon a transform and points the tutorial at the select-item button. It registers the item picker window, the consul's left button, the promo code window, the wheel's collider and shut reward window, Yang's chest row, the daily reward's days and the InsufficentFunds window. Anything else a screen looks up or a test taps is not there. For example, the gems window has GemBoostButtonTransform and GemCancelButtonTransform, but no button components sit on them. The gems window and the boost window are never registered as windows. The information screen's Buttons holder has no yes, no or close under it.

I am adding one small block per screen, using the helpers the file already has: Add for components on an existing object, Button for a new button under a parent, Part and Fill for whole windows, Node for a bare holder, and AddWindow to register. Where the controller already names the object, as with GemCancelButtonTransform, GoToArmoryButton, ButtonSelectGem and OfflineTooltipBuyItemButton, I put the component on that object with Add. A fresh child there would leave the controller's own reference pointing at a dead object. Where nothing is named, a new child from Button is enough. The gems window becomes a child window of its own, because the select-gem button opens it rather than the vault. The boost window is made with Part and Fill and then registered. FreeGoldsOffer and ChoseToSellWindow have no controller of their own here, so each gets a Node under _level holding its one button. LootNew gets a bare node, since it only needs to exist as a window.

Several windows are opened in the game under different identifier names. I would rather not register one window several times under every name. The window identifiers are being folded onto single values, such as the gold and crystal variants onto InsufficentFunds and InformationScreenInsufficientCrystal. Given that, I register only InformationScreenInsufficientCrystal and CommonRewardScreen next to the existing InsufficentFunds. Whether every caller now resolves through those values still needs a look.

State matters as much as existence. The three starter packs start inactive and each gets one filled Button_Store_SpecialOffer, because the store turns them on when it shows an offer. The main menu's special-offer opener starts shut until an offer starts. Some buttons come in pairs that differ only by PaymentType: the vault's upgrade-by-gold-or-crystals and the information screen's gold-or-crystal answers. For these I create one button per payment type in a small loop rather than two near-identical lines. Some labels have to sit under their button so that code finding them by hierarchy works. So the free-fund label moves under its button and the tooltip's sell-price label moves under the sell button. The tooltip's equip and sell buttons move under OfflineItemTooltipTransform.

A few single additions close gaps the tests run into. These are the consul's right button named "Button_Right" beside the existing left one, and a claim button in the wheel's reward window. They also include a tap-to-close component on the achievement slider, the add-gold button on the resource bar, and the watch-a-video button on the not-enough-energy window. The reward window's claim names prizes like CrystalX75, which are being aliased onto plain currency, crystal and energy. So the claim button should work without more here.

The test to pin this down makes a Tier1 gem and checks the server slot. It waits for the cancel button to show, cancels through the information screen's yes and close, and checks both sides are back to None with gold agreeing. Then it makes the gem again, moves CompleteAt into the past, claims, and checks that the inventory holds one on client and server before spending it on an upgrade. A second test buys a hero that costs more than the gold held, going through the insufficient-funds path. That should show the folded window identifiers and the payment buttons are wired correctly.